The patient archive loaded by GetArchiveBySick has three problems. First, a new base archive row takes its ARCHIVE_ID from the wrong sequence. Second, the prescription table comes back with one row per drug, so the archive tree shows a node for every drug line when it should show one per prescription. Third, in tables where SICK_ID is the first column, a row added in the archive manager does not get the patient's sick_id filled in. Each new base archive should get a proper archive number, the tree should list each prescription once, and new rows in every table should default to the current patient.

GetArchiveBySick walks ArchiveTables, where each entry pairs a table name with a WHERE fragment. It builds "SELECT a.* FROM table a WHERE fragment" with the sick_id parameter, names the DataTable after the table, and adds it to the DataSet. Separately, FormKeys maps each form to its key column and the sequence that feeds new rows. For BaseArchive that sequence is SICK_DOCUMENT_NO_SEQ. Every other form uses a HYGIENE_..._NO_SEQ that matches its key, so for ARCHIVE_ID the right one is HYGIENE_SICK_ARCHIVE_NO_SEQ. That fix is a one-word change.

The prescription problem comes from zydisp.all_recipe_view, which has one row per drug. Selecting a.* hands the tree every drug line. A WHERE fragment cannot collapse rows, so the table entry has to be able to carry a whole query. I'll change the meaning of the second element: it becomes either a complete SQL statement or null. Null means the common case, "SELECT a.* FROM table a WHERE a.SICK_ID = :sick_id", built from the name. The soap and flow detail tables already need the PROBLEM_NO subquery against hygiene_problem_master, so they get full statements too. The recipe entry groups by RECIPE_NO and SICK_ID and takes MIN(APPLY_TIME), so each prescription becomes one node with its earliest apply time. I'll add a short comment there, because the grouping looks odd unless you know the view is per drug. The sick_id binding stays the same for every query.

The default-value problem sits on the consuming side. The archive manager seeds sick_id into new rows only for a sick_id column that is not column 0. Tables where SICK_ID comes first in a.* therefore never get it. I could change the manager, but that is other code and its rule is probably there for a reason I would need to check first. I could also write explicit column lists for each table, but that means listing every column for ten tables and they would drift as the schema changes. The smaller fix is this: after each Select, if SICK_ID is at index 0, move it to the last ordinal with SetOrdinal. Rows follow their columns, so the data is unaffected. A comment will explain why the move is there.

Edge cases. The soap and flow detail tables may have no SICK_ID at all. In that case IndexOf returns -1 and nothing moves. The grouped recipe query puts RECIPE_NO first, so its SICK_ID is already at index 1. Tables where SICK_ID sits at some later index are left alone. The move happens before AddDictName and the other post-processing. Any code that reads those tables by column name is unaffected, but anything that indexes them by position would need a look.

Other places to check. The tree and forms that read zydisp.all_recipe_view probably expect columns that the grouped query no longer returns. They now get only RECIPE_NO, SICK_ID and APPLY_TIME, and that needs confirming. Whatever inserts new BaseArchive rows should be checked to make sure it reads FormKeys and so picks up the new sequence.

The existing test already checks that there are 10 tables and looks at the archive code. It should also assert that no table in the DataSet has sick_id at index 0, which pins down the reordering for every table at once. A further check would be that the recipe table has no repeated RECIPE_NO for a patient with several drugs on one prescription.